The home-card video panel code is hard to read because its locals have throwaway names: the list from the cloud video manager is `_videoInfoList` (an underscore prefix that looks like a field), and the others are `num`, `list`, `tempObj`, and, in the random-number helper, `tempList` and `tempInt`. A reader has to trace each one to learn that it is the card count, the chosen indices or the spawned card. Give these locals names that say what they hold. Keep the same behaviour, and keep the naming consistent with the sibling AR card panel, which is getting the same cleanup.

The panel awaits `UpVideoInfos` from `CloudBaseManager.Ins.CloudBaseVideoManager` and loads the `HomeCard/VideoCardPanel` prefab if it is not cached. It draws one number from `_GetRandomNum(1, 3, 5)` as the card count. It returns early if there are fewer videos than that. Otherwise it draws that many distinct indices and instantiates a card for each one while `m_IsQuit` is false, passing the matching `VideoInfo` to `VideoFrameInfoEvent.SetInfo`. Nothing here is wrong behaviourally. The problem is the names. `num`, `list` and `tempObj` say nothing, and `_videoInfoList` looks like a member field when it is really a local.

I'll rename by role: `videoInfoList`, `cardCount`, `cardIndices` and `card` in the setup, and `numbers` and `number` inside `_GetRandomNum`. I'm leaving the helper's parameters `num`, `minValue` and `maxvalue` as they are. Renaming them is possible, but it widens the change, and named-argument callers could depend on them. I'm also leaving the index guard `i <= videoInfoList.Count - 1` in place, even though its comment notes that it always passes. Removing it would be a logic change, not a rename. The AR card panel has the same shape and gets identical names, so both files read the same way.

All edits are local, so callers, the prefab path, the ranges passed to `_GetRandomNum` and the early return all stay the same. The comments already in the file still hold after the rename. The only risk is a missed or mistyped reference, which the compiler will catch. A test or manual check should confirm that the panel still shows three or four distinct video cards when enough videos exist, shows none when there are fewer videos than the drawn count, and stops spawning cards once `m_IsQuit` is set.